The invoice form misbehaves in several small ways. Saved dates depend on the PC's regional settings: day and month can swap, or saving fails. An invoice whose paid amounts add up exactly can still be marked not cleared because of floating-point rounding. A save error is shown but then swallowed, so the caller cannot tell the save failed. Clicking a row whose checkbox holds "1" crashes. Barcodes containing braces fail. A barcode error shows only "Test" and leaves stale item data. All of these should behave correctly and report errors clearly.

The save loop builds one reference row per grid line. To drop the time of day it turns dtpDate.Value into a "dd/MM/yyyy" string and then calls DateTime.Parse on it. That round trip only works when the current culture reads that pattern. Under a month-first culture, day and month swap, and any day above 12 throws. The culture plays no real part here, since the goal is just the calendar date. So I will assign dtpDate.Value.Date directly and skip any formatting. I am not passing a culture to ParseExact, because that would keep a round trip that has no purpose.

The cleared flag compares column 8 with TotalAmt as doubles. Per the existing comment, TotalAmt is column 9 plus column 11. A sum like 100 + 55.83 can come out as 155.82999999999998 in binary, so an invoice that is fully paid gets "F". I will compare in decimal: column 8 is parsed with Convert.ToDecimal, and TotalAmt is converted with Convert.ToDecimal. Converting a double to decimal rounds to about 15 significant digits, which absorbs that tail. An epsilon compare is the other option, but it means picking a tolerance, and decimal states the money intent more clearly. I will rewrite the comment so it describes the new behaviour.

The save method's catch logs the error and shows a message box, then returns normally. The caller probably carries on as if the save succeeded. I will keep the logging and message, then rethrow with a bare throw so the stack trace is kept. Every caller of this method still needs a look: each must handle the exception, or the form will go on to a second unhandled error after the message box.

In the cell-click handler, column 1 can hold "1" instead of a boolean. Convert.ToBoolean of the string "1" throws, because it only accepts "True" or "False". The preceding branch already deals with its own case. For the else-if, I will short-circuit on the value being "1" before converting, so that value no longer crashes and simply does not take the unchecked path. Barcode handling has a similar issue. The filter string is already quote-escaped, but it is passed through string.Format with no arguments, so a brace in the barcode throws. Assigning the string straight to RowFilter fixes that, and the escaping is unchanged.

The barcode catch currently discards the exception and shows "Test". I will make it match the other handlers in this form: build LogMessage from the form name, method name, message and source, show it, and write it to the exception log. I will also clear alstItem.SelText, reset SelId to 0 and blank txtRate. That way a failed scan does not leave a half-filled item that could be added by mistake. This matches what the existing comment says about rejected barcodes clearing the item.

Tests should cover saving under a month-first culture with day 13 or later and checking the stored date. They should check that 155.83 against 100 + 55.83 gives "T" and that a real mismatch gives "F". A forced save failure should reach the caller. A column 1 value of "1" should not throw on click. A barcode containing braces and quotes should filter without error. A failing barcode should leave the item and rate fields empty.